Several API endpoints identify the calling user by looking up a person whose stored token equals the token sent in the request. A person without a token (null or empty) can therefore be matched by a request that sends no token or an empty one, and the endpoint then acts on that person's behalf. This covers creating and changing orders and items, sending email and opening tickets. An empty or missing token should never identify anyone. The same lookup appears in the V3 controllers and in the Web API controllers, and all of them should behave the same way.

Each action in this controller opens a DataAccess context and resolves the user with `db.PRT_Pessoa.Where(w => w.Token == pTokenUser).FirstOrDefault()`. If that returns a person, the action goes ahead: it creates a PTL_PedidoDTO, loads a pedido by CodigoCliente, converts pCodigoItem, or reads the email configuration or ADM_Parametro. The only gate is whether `pessoa` is null. What the else branches return probably differs from action to action, and I still need to check them.

The cause is that the lookup compares the stored token with the incoming one and nothing else. Rows whose Token is empty exist whenever a person has no active session, and probably also after a logout clears it. A request that sends an empty string then matches the first such row. With a null pTokenUser, the result depends on how the provider translates comparisons against a null parameter. Some providers turn it into an IS NULL test, which would match persons with no token at all. In every case FirstOrDefault picks an arbitrary person among those rows.

I want the condition inside the query: `w.Token != null && w.Token.Length > 0 && w.Token == pTokenUser`. An early `string.IsNullOrEmpty(pTokenUser)` check at the top of each action would also work. But the data-side condition states the real rule, that a person with no token cannot be found by token. It also keeps each call site a single line that is identical everywhere. Both members used are ones the query provider should translate, so the filter stays in the database query and does not pull rows into memory. A shared helper that resolves the person would be cleaner, but it would mean restructuring every action. For now I'll keep the change to this one expression.

There is one edge case to watch. How `Length` is translated depends on the provider. On some databases a length function ignores trailing spaces, so a token made only of spaces might count as empty there and as non-empty in memory. That is acceptable either way, because such a value is not a real token. A genuine token still has to pass the equality test exactly as before. The `pessoa != null` branches and everything after them stay unchanged, so valid callers see no difference.

The same pattern appears in nine places here: the pedido creation, the item insert and update, the item lookup by pCodigoItem, the email sending, two ADM_Parametro reads, and the chamado creation. It also appears in five actions of the Web API controller, which binds the result to `u` with a `using var db` declaration. All of them need the identical condition, or the gap stays open through whichever endpoint is missed. I'll also search the rest of the solution for other `Token == pTokenUser` lookups.

The tests should set up a person whose Token is an empty string and another whose Token is null. Then they should call one of these actions with an empty token and with a null token. In each case the action must take the not-found path and create no pedido, send no email, and open no chamado. A third test should confirm that a person with a real token is still resolved by that exact token. Running these against more than one action would help catch a call site that was missed.